The comment above the cleaner log's fade-in loop gives the wrong step count, duration and final colour. It also says blue alone ends the loop, when green and blue end it together. Anyone tuning the fade is misled by it, so the comment should match what the loop really does. The greying of the app buttons after a full removal also carries a redundant cast that should go, as part of the ongoing readability cleanup.

The loop starts at 23,28,42 and adds 9, 12 and 14 each pass. It runs while a <= 144, b <= 177 and c <= 219 all hold. Working through it, passes k = 0 to 12 qualify. At k = 13, green would be 184 and blue would be 224, both past their limits. Red would be 140, still under 144, so red never decides the exit. That gives 13 passes at 15 ms each, about 195 ms, and the last colour drawn is 131,172,210. The current comment counts 14 steps and about 210 ms, and gives 140,184,224 as the end colour. Those are the first values that fail the test, not the last ones drawn. It also credits blue alone with stopping the loop. I am rewriting the comment and leaving the loop untouched. The visible fade is unchanged, so there is no behaviour to test. The only check is recomputing the bounds by hand.

In the branch after a full removal, the tiles' BackgroundImage is set from GrayScale(...) with an explicit (Image) cast. Dropping the cast only compiles if GrayScale's return type can be assigned to Image. It is probably an Image or a Bitmap, but I'll confirm that before removing it. Nothing else in this file depends on either edit. The similar renames and inlinings in the other files are independent.